The table-wide row count in DbManager, `mi(tableName)`, forwards to a four-argument filtered count that does not exist, so nothing can count rows, filtered or not. Counting should work both ways. Separately, there is no way to drop the local user account table.

Today `mi(tableName)` returns `this.mi(tableName, null, null, null)`, but no overload takes column, operation and value filters, so the call has nothing to resolve to. I will add that overload on top of `SelectWhere`, asking only for `COUNT(*)` and passing the filters through. I take the first row's value with `Convert.ToInt32`, because SQLite probably hands back a 64-bit integer. If there is no row I return 0, and I always close the reader. `SelectWhere` needs a look to confirm that null filters really mean no WHERE clause, because the one-argument form depends on that. The name `mi` is unclear, but callers already use it, so I keep it.

For the user table, I will add `DropTableUser`. It takes the table name from `DbObjectBase<JalravikUserAttribute>.get_tableName()` instead of repeating a literal, so the name stays tied to the attribute class. It runs `DROP TABLE` through `ExecuteQuery` and closes the returned reader. Tests should cover four things: the unfiltered count on a populated table, a count with one filter condition, 0 for an empty table, and that the user table is gone after the drop.